The count-update routine keeps the formatted quantity in a variable called `quantidadefloat2`. The name suggests a float, and the "2" suffix tells the reader nothing, but the value is really a text string. The variable should get a name that says what it holds, so the code is easier to read, with no change in behaviour.

Right now the method formats `quantidade` with "N3", strips the dots and swaps the comma for a dot. The existing comment gives the example 1234.5 becoming "1234.500". The resulting string goes in as `@Contagem1` for the update of `InventarioD`. The variable's name says float even though it holds a String, and the trailing "2" hints at an earlier copy that isn't here. I'm renaming it to `quantidadeTexto`, in line with the other descriptive renames I'm making across the classes, such as `descricaoCompleta` and `dataVencimento`.

I'm deliberately not touching the conversion itself. Passing a number instead of text, or using an invariant culture, would change what gets sent to SQL Server. That belongs in a separate change, not a rename. The rename only touches the three assignments and the `AddWithValue` call, all inside this method. No test should see any difference. A check that the stored Contagem1 for a sample quantity matches what it was before the rename is enough.